When tooltip config data has a misspelled or unknown closeBehaviourType, the tooltip loads anyway with the enum's default close behaviour and nobody notices. Bad values should instead fail during loading with a clear message. Matching should also accept the name in any letter case.

The tooltip config builder reads each entry's closeBehaviourType string and calls Enum.TryParse into TooltipCloseBehaviourType. It ignores the boolean result, so any string that doesn't match becomes the enum's default value. A typo in the data quietly produces a tooltip that closes in the wrong way. Matching is also case-sensitive right now, so "autoclose" against a member written with different casing fails the same quiet way. Nearby code already prefers failing while loading: timeOut goes through Convert.ToUInt32, which throws on a negative value.

I'll pass ignoreCase true to TryParse and throw an ArgumentException that names the bad value and TooltipManagerConfigBuilder when the parse fails. One thing to keep in mind is that Enum.TryParse also accepts numeric strings, including numbers that aren't defined members. That stays as it is here. Tests should cover an exact name, a name with different casing, and a misspelled name, which must throw and carry the bad value in the message.